The ProductPlanBL methods that close a butcher plan detail and update its finished quantity have "Butcher" misspelled in their names. Callers in the weighing client and the tests repeat the typo, which makes the methods hard to search for and easy to mistype. The names should be spelled correctly everywhere.

ProductPlanBL exposes UpdateButhcerDetailFinish(long), which sets IsFinish = 1 on a ButcherDetail row, and UpdateButhcerDetailFinishNum, which upserts the finished quantity keyed on DetailID. Both names swap the "hc" in "Butcher". The rest of the class uses the correct spelling, for example GetButcherDetails and ButcherDetail. Anyone searching for "ButcherDetail" misses these two methods. I'll rename them to UpdateButcherDetailFinish and UpdateButcherDetailFinishNum. I'm not adding an obsolete forwarding alias: callers are in the CowOutputClient forms and the ClientTests, and I can update all of them at the same time.

Every call site has to move in step, or the build breaks. That covers the output-merge loop and the FinishButcherDetail test in this test file, the CowOutputClient paths for closing a plan and adding or removing a weight, and the ProductPlanBL tests. A comment in the GetButcherDetails reader also mentions the old name and needs updating. Behaviour does not change, so the existing tests are enough. They only need to call the new names and still pass. Any other code or scripts that refer to the old names by string still need to be checked.